When a packet header is parsed, the source process ID comes out wrong. The verison field holds the source in its high 16 bits and the destination in its low 16 bits, but the source is not taken from those high bits. Routing and diagnostics that rely on the source process need the correct value.

Right now the header parser takes packet.verison and splits it two ways. DestinationProcessId is masked with 65535, which gives the low 16 bits. SourceProcessId, however, is verison divided by 16. That shifts the value right by only four bits, so low-half bits leak into the source and the result is not the high half at all. The comment spells out the same wrong rule, so both the code and the comment have to describe the high 16 bits.

I'll replace the division with a right shift by 16 and rewrite the comment to match. A shift is the counterpart of the mask, so it reads clearly. If verison is a signed type, an arithmetic shift sign-extends, but the cast to short keeps only the low 16 bits of the shifted value, so the high half comes through unchanged either way. A test should pack distinct values into each half, including one with the top bit set, and check that both IDs come back exactly.